In the top decal mover, holding E (or the scaleDown flag) keeps shrinking the projector's z scale with no lower bound, so it passes zero and goes negative, which flips or breaks the projected decal. Scaling down should stop before z reaches zero.

Right now LateUpdate in TopDecalMover subtracts speed * Time.deltaTime from projectorTransform.localScale.z every frame while E is held or scaleDown is set. It then calls decalUpdater.UpdateProjectors(). Nothing checks the current value, and the comment even says there is no lower limit. A long press drives z to zero and then negative. Clamping to a minimum after subtracting is one option, but I'd rather gate the whole branch. The step only runs when the current z is strictly greater than this frame's decrement, so z always stays positive. The branch also doesn't call UpdateProjectors when nothing changes.

One edge case: near the bottom, a frame with a large deltaTime may stop short and leave a small positive remainder. That's acceptable. Q scaling up is untouched, so the user can still grow the decal back. The side mover gets the same treatment on x and z. I'll also update the comment above the L/J handling. A test should hold scaleDown over many frames and assert that z stays above zero and never goes negative.